When a focused widget has no left, select or right command of its own, pressing the soft keys or fire does nothing. This happens even when a container holding it defines one. The key press should fall back to the nearest enclosing container that has the command. The footer labels should show that same command, so what the user sees matches what the key does.

The key handling on this screen disarms the focused widget `es` and then reads `es.LeftCommand`, `es.SelectCommand` or `es.RightCommand` directly. It dispatches only if that field is non-null. So a widget nested inside a container that carries the command gets nothing. The footer painter has the same blind spot: it reads `focused.LeftCommand` and so on, then falls back only to the active container and the screen. I'll add lookups on `Widget` that return the widget's own command, or else climb `Parent` until one is found or there is no parent. The three handlers will call those lookups, and so will the footer, so the label and the action stay in sync. A lookup beats repeating parent walks at every call site.

The edge cases are these. A widget with its own command must still win over its parent's. A root with no command returns null, so nothing is dispatched. I haven't checked whether the select path's `OptionsMenu` branch behaves correctly with an inherited command. Tests should cover a child without commands under a parent that has them, a child that overrides, and a parentless widget.